The magician's card-transformation event names the wrong card on a second trick. After the first trick, its dialog lines keep the first card's name and not the newly chosen one. Each trick should name its own card, however many times the player uses the magician in a run.

Right now the event hands the DialogEntry straight to FormatResponse. That includes the responseEntry passed in and the one dialogController.FindEntry(linkID) returns after a card is chosen. These are probably the shared entries held by the loaded dialog sequence, so FormatResponse probably replaces the placeholders in those objects themselves. The first trick fills in the card name, and the placeholder is then gone for good. A second trick shows the old name.

The fix is to format a copy. I build a new DialogEntry from each entry before FormatResponse runs, and the sequence's entry stays as written. This depends on DialogEntry having a copy constructor that copies deeply enough that changing the text never reaches the original, which still needs a look. Another option is to reload the sequence for every trick, but that is heavier, and the copy keeps the fix local. A test should run the magic offer twice with two different cards, for example DeckCard1 and then DeckCard6. It should check that each transformation dialog says "where your <name> was" with the card just picked.